Loading a game that does not exist on the server is not exercised in the client tests. The client should handle a failed load for an unknown game id without breaking later calls, so that a valid load afterwards still succeeds.

The challenge test runs the game host against a test server. It adds GameRoot/TestServerData, then calls MakeRequest, LoadHistory, SendScore with the created id, and LoadGame with that id, waiting one second between calls. After that it dumps the object state and checks the output for the owner, the games list and "Upload complete!". Only the success path of LoadGame is covered. Nothing checks what happens when the server rejects an unknown id, for example whether the error leaves the loader stuck or breaks the valid load that follows.

I will put a LoadGame call with a bogus id, "nosuchgame", right before the real load, with its own one-second wait. Putting it first matters. The later valid load and the existing assertions then show that a failure does not break later requests. The client's error handling probably needs changes elsewhere. Those changes still need a look, as does whether the test should also assert a specific failure message in the output.